The NumberAllocation service contracts, like many other service contracts, still declare a placeholder example domain as their XML namespace instead of the company's real one. The published WSDL and SOAP actions should carry the real namespace so that clients and the server agree.

NumberAllocation is declared twice: the public IWcfNumberAllocationService and the internal IWcfNumberAllocationServiceAsync. Both carry a ServiceContract with the same Namespace, Name "NumberAllocation" and ConfigurationName "WcfNumberAllocationService". The doc comment on the async interface says these three values must match so both contracts drive the same endpoint. Today that Namespace sits under a placeholder example domain. The other service contracts use a mix of different placeholder hosts, so the namespaces on the wire are wrong and also differ between services.

I will change only the host part of Namespace on both interfaces, in the same step. If one interface moves and the other does not, their actions stop matching. I will keep the "Services86" version segment, Name and ConfigurationName as they are, so endpoint configuration lookups still resolve. The repeated string literal invites a shared constant, but keeping the literal matches how every other contract is written. The other service contracts need the same host, and any hand-written action strings or config that embed the old namespace still need a look. A test should check that both NumberAllocation contract descriptions report the identical new namespace and produce the same operation actions.